On this admin list page, the location and type filters survive a return visit, but the search keyword does not, and the list ignores the saved page number. Coming back should restore the keyword text and the same page, with the results the user was browsing.

Right now, on first load the page copies the saved location and type from searchDic, which it keeps in Session under pageCode, back into ddlGet and ddlTypes, then calls BindData. The search handler writes page, location and type into searchDic, but not the contents of txtKey. So the keyword is lost when the user comes back. BindData also reads the page index from the "page" query-string parameter through DTRequest.GetString rather than from searchDic["page"], so the page the session stores is never used.

I'll save txtKey.Text under "keyword" in the search handler and restore it on load. The restore needs a ContainsKey check, since dictionaries already in Session from before won't have that key. BindData will take the page from searchDic["page"], which the search handler resets to "1". I should check that BindData uses txtKey.Text for the query and that the pager writes the current page into searchDic, not just the URL. Otherwise paging would stay stuck. A test should search with a keyword, leave, return, and see the same text, filters and page.